The example setup has three placeholder values that make it a poor demonstration. The straight tracks are 1 wide and only 3 long, which is too short to feel like a track. The track-select screen gives every unlocked track image, and the locked image, an empty texture name, so nothing identifies which picture is which. The HUD is built with a different layer or order value than the other in-game screens such as Confirm. Straight tracks should be meaningfully longer, each track image should carry a recognisable name, and the HUD should sit at the same level as Confirm.

In the `Mods` table, `ModData` takes an id, a width and a length. The three `Straight_*` entries are currently width 1 and length 3, and the arenas are 4 by 4. A length of 3 is shorter than the arena's side, so the straights read as stubs. I'll raise the straights to length 8 and keep width 1, since the arenas are the square pieces and the straights should stay a single lane. I am not touching the arena sizes. Anything that assumes a straight's length, such as spawn placement or segment counts, probably deserves a quick look.

For the track UI, `unlockedTrackImages` is built from `Enumerable.Range(1, 4)`, but each element calls `Tex("")`, and `lockedTrackImage` is also `Tex("")`. All five textures therefore share the same empty name and can't be told apart when inspecting the prefab. I'll name the unlocked ones "Btn_Track" plus the index, so they match the `Btn_Track1` to `Btn_Track4` button names already passed to `Gui("Track", ...)`. The locked one gets "LockedTrack". The range still yields 1 through 4, so the array length stays four. That matches the four `frameSteps` and the four track buttons.

The HUD's `Gui` call currently passes 3 as its second argument. Confirm uses 1, and Track and Pause use 0.5f. That parameter is probably a sort order or scale. Confirm at 1 is the comparison the task names, so I'll use 1 for the HUD as well. Pause being lower than the HUD looks odd, so the ordering between the two likely needs checking.

A test should pin down four things. The straight mods should report width 1 and length 8. `unlockedTrackImages` should have four entries named Btn_Track1 to Btn_Track4. The locked image should be named LockedTrack. The HUD's Gui value should equal Confirm's.